In the daily goals activity, when a player claims a day's reward and then switches to another day before the server answers, the reward popup shows the other day's items, and the other day's button is marked as claimed. A callback that arrives after the activity info has been cleared can also crash. The popup and the button state should always match the day that was actually claimed.

The claim handler already copies m_nowIndex into m_nowGetIndex before calling ReqGetOAItemAward, so the callback knows which unit to mark. The popup does not get the same protection. GetAwardCallBack passes m_nowAwardList to ShowAward, and that list is rebuilt whenever the selected day changes. So if the player switches tabs while the request is in flight, the popup shows the items for the day now selected. SetGetBtn is also called with m_nowGetIndex no matter which day is on screen, so the current view's button is set to claimed even when it belongs to a different day. The loop also dereferences m_oAInfo.units without a check, and m_oAInfo is probably cleared when the panel closes or the data refreshes.

I will take a copy of the award list at request time, in the same spirit as m_nowGetIndex. A copy is needed because keeping a reference to m_nowAwardList could still see it mutated. In the callback I show that snapshot first, so the player sees the reward even if m_oAInfo has gone null, and then return early if it is null. I only update the button when m_nowGetIndex equals m_nowIndex. The unit state and the tab red dot are still updated for the claimed day. A test should claim day A, switch to day B before the callback fires, and check three things: the popup lists A's items, B's button is unchanged, and A's red dot clears.